The payment view model in the payment flow, and several other view models in the customer app, use local variable names that say nothing about what the values are. Examples are `num`, `array`, `flag` and `paymentUrlAsync`. Some names even mislead: a string result is called `success`, and a response object is called `responseStatusCode`. This makes the payment and top-up logic harder to read and review. I want these locals renamed after what they actually hold, such as the amount to pay, the list of credit cards, the surcharge amount or whether payment succeeded. Behaviour must stay exactly the same.

In the payment view model, `CreatePaymentSectionItems` computes a `decimal num`. It holds either `_minimumReinstatePpdAmount.Value`, when the request came from the prompt payment discount button and a minimum is set, or the current balance, defaulting to zero. When the minimum is not used, `ReinstatedPromptPaymentDiscountsTotal` is subtracted from it. The result prefills the amount entry, and only if it is greater than zero. Elsewhere, `ShowSurchargeDialog` has a `num` that is the rounded surcharge. The card picker path holds the fetched cards in `array`. `PayWithSavedCreditCardAsync` and `ValidateAmount` each use a `flag`. `PayWithCreditCardAsync` stores a URL string in `paymentUrlAsync`, a name that wrongly suggests a task or a method.

The need here is readability only. These names don't reflect intent, so a reader has to trace each assignment to work out what a variable means. That is costly in payment code, where amounts, surcharges and validity checks must be read carefully. I'll rename them as follows: `num` becomes `amountToPay` in the first method and `surchargeAmount` in the dialog. `array` becomes `creditCards`, `paymentUrlAsync` becomes `paymentUrl`, the saved-card `flag` becomes `isPaymentSuccessful`, and the validation `flag` becomes `isValidAmount`.

I'm limiting this to local renames and leaving structure alone on purpose. The nested ternary in `CreatePaymentSectionItems` and the `Count() > 0` check could be simplified, for example with `GetValueOrDefault` or `Any()`. But mixing logic rewrites into a rename makes review harder and risks changing behaviour. In particular, the order of the subtraction and the `> decimal.Zero` guard on the prefilled text must stay exactly as they are. I'm also keeping the other local named `list` in the picker code as it is. Its meaning is clear from its type and from `enterNewCardPickerItem` being appended to it.

The edge cases are all about scope. Each rename has to cover every use of the variable in the same method. For `array`, that includes the later `else if (array == null)` branch, which triggers the down-for-maintenance check. The lambda parameter `x` and the `pickerItem` delegate parameter should stay as they are. The new names must not collide with existing fields or parameters, including `savedCreditCardId`, `amount` and `_amountEntryViewModel`. Because these are locals, the compiler will catch any use I miss.

The same cleanup applies to the other payment and dashboard view models. The string result of `SaveCreditCard` becomes `saveCardResult`, and the authorisation result becomes `authorisationResult`. The addons tuple becomes `(addonsResponse, errorResult)`. The grouped track-your-order items become `itemsWithDuplicateServiceType`, and the wireless top-up response becomes `topUpResponse`. In each case every reference within the method has to move together, including the `"success"` comparisons and the alert text that passes the raw result through.

No behaviour changes, so there is nothing new to test. The existing tests for this view model should still pass, and I should check they cover the right things. The prefilled amount should be the balance minus reinstated discounts, or the minimum reinstate amount, and it should be empty when the value is zero or negative. The surcharge should be rounded to two places. `ValidateAmount` should reject zero and values of 1000000 or more. A clean build is the main guarantee that no stale reference remains.